Many enum types that Lua scripts now use have no typed push method on the translator. These include the BRIDAVEX and EWCG enums, a number of SLGGame and SLGGame.RefData enums, the Valkyrie.VPaint enums, and several others. Binding code that expects a typed push for these types has nothing to call, so the newer gameplay, tutorial, chat and battle systems cannot pass their enum values to Lua the same way the older enums are passed. Every enum exposed to Lua should have a matching push entry. The XLua enums should also be referred to without ambiguity.

Right now the ObjectTranslator partial class holds one push method per enum exposed to Lua. Examples are PushBRIDAVEXAppLoginPlatformType, PushRVOAgentMask, PushSLGGameCityMapUnlockState and PushUnityEngineBounds. Each takes the RealStatePtr and the typed value and simply forwards to PushAny. The methods are kept in alphabetical order by their flattened names. The set stops at the enums that were registered earlier. Enums that Lua code now touches have no entry. That covers the actor, battle, buff, building, team and tutorial enums under BRIDAVEX, the EWCGAB action, condition, trigger and variable enums, and the SLGGame tutorial and chat enums.

The need is coverage, not behaviour. Any binding code that calls translator.PushSomeEnum(L, value) for these types probably fails to build until the matching method exists. The existing methods all forward to PushAny, so a new entry does nothing different at runtime. It only completes the typed surface that the rest of the binding layer expects. I add one method per missing enum in the same shape, and I slot each one into the alphabetical sequence instead of appending at the end. That keeps the file easy to compare against the list of registered types and avoids near-duplicate entries later.

I could remove the typed methods altogether and have callers use PushAny directly, since that is all these bodies do. I reject that because the callers are built around the typed names, and every existing enum already follows this pattern. Mixing the two styles would only make the binding layer harder to follow. Another option is a single generic push over Enum. That would change the signatures callers resolve against, so I stay with the per-type methods.

Names need some care. Most method names are the namespace and type joined together, for example PushSLGGameRefDataEnumBuffType for SLGGame.RefData.EnumBuffType. One new entry is PushSGPoolInflationType, but its parameter is RENNOTIA.PoolInflationType. The prefix does not follow the namespace. I do not know why, so I keep it exactly as the callers spell it and do not guess. I also name nested and namespaced types in full: Valkyrie.VPaint.VPaintActionType, SLGGame.Actor2DAnimState and SLGGame.DLMapPos. For the XLua enums, the current methods take bare GenFlag, HotfixFlag, LuaGCOptions, LuaTypes and OptimizeFlag. Since the project now pulls in more namespaces, a bare name such as LuaTypes could bind to the wrong type or become ambiguous. I qualify them as XLua.GenFlag and so on. The method names and PushAny bodies stay as they are, so callers are unaffected.

The typed pushes must stay in sync with the rest of the enum handling. Whatever registers these enums with Lua, and any matching get or update counterparts the binding layer relies on, probably needs the same set of types. I still need to check whether those places list the new enums too. If they do not, Lua could receive values it cannot read back. Every referenced type, such as MivitoPurchaseEvent, TutorialMoveMaskElementType and ERefrshStartRefer, must be visible from the XLua namespace. Otherwise the build breaks on the parameter type itself.

For verification, the first check is that the project builds with every binding call site resolved. A small runtime test should push a value of one new enum, for example BRIDAVEXTeamState or SLGGame.ChatType, into Lua and read it back to confirm it arrives as the expected enum value. Another should push one of the requalified XLua enums, such as XLua.LuaTypes, to confirm nothing changed for existing callers.